Several identifiers across the UI code are misspelled, for example the parameter `canGoBak` on `UISceneController.LoadScene`, `GusetLogin`, `ToLoadDaata` and `isPresing`. The misspellings make the code harder to read and search. They should be corrected without changing any behaviour.

In `LoadScene`, the third parameter `canGoBak` decides whether the current scene's name and data are captured so that the back key returns to it. The misspelling is only in the name. The method body and the XML doc comment are the only places in this file that use it, so renaming the parameter and its `<param>` tag together keeps the documentation matching. A C# caller that passes the argument by name would stop compiling after the rename, so I need to check for named-argument uses. Positional calls are unaffected.

I am doing the same kind of cleanup in the other UI scripts: `ToLoadData`, `cancelable` on `ShowMessageBox`, `localPosition`, `GuestLogin`, `isPressing`, `IsWaitingLandlord`, `playableCards` and `CheckDisablePoker`. `CheckDisablePoker` is `internal`, so its callers elsewhere in the project probably need updating and still need a look. Since this is rename-only, the check is simply that the project compiles and scene loading with and without back navigation works as before.